On the Course tab, the column headers in the course list don't match the values underneath them. Lecturer names, section letters and room types appear under the wrong headings, and there is a stray extra column. Each header should name exactly the cells below it, whether the list is grouped (Show Lecturer) or not, so users can read course data correctly.

The item-filling code probably emits sub-items in a fixed order: number, code, course name, section, room type, lecturer, size, duration, frequency. The designer adds columns in a different order. It puts lecturer before room type and type near the end, and it adds a describe column that no cell fills. The type column is also captioned "Type" while it holds the section letter. So the headers drift away from their cells. I think the designer is the thing to fix, not the fill code, because the cell order is probably shared by both toolbar views. Reordering the columns collection is a single-point fix. That means putting type right after courseName and renaming it "Section", moving lecturer after roomType, and dropping describe from courseList. The describe column object may still be declared elsewhere, and that needs a look.

The test should pin the mapping, not just the count. After loading sample data, I press toolbar buttons 3 and 4 in turn. In each view I check that there are as many columns as the nine expected cells. For every column, the header text must key to the matching sub-item of the first row. That covers values like "1 H 0 M" for duration and the lecturer name, and it catches both misordering and leftover columns.